The test suite has two nearly identical helpers for clearing the dialogs the program pops up during a headless run. One answers Cancel and the other answers OK, and the OK one lives as a private class inside the calculation tests. The copies can drift apart, and the OK copy records only window titles, not dialog contents. Tests should use a single shared helper that can answer with whichever result the test needs and records the same dialog texts either way.

Right now the page-setup print test uses a private DialogAccepter nested in CalculationTests. It runs a 50 ms timer, snapshots the open forms at construction, and on each tick closes any modal form not in that snapshot with DialogResult.OK. It records only f.Text in a Titles list. The shared DialogCloser does the same work but always answers Cancel and records the title plus the text of the form's controls, joined by ": ". So the two only differ in the answer and in what they log, which is a poor reason to keep a second class.

I'll give DialogCloser a constructor parameter for the answer, as an optional DialogResult that defaults to Cancel. That way every existing `New DialogCloser()` call keeps its behaviour unchanged. I prefer this to subclassing or keeping the nested class, because the loop body is identical and only the assigned result varies. The Cancel default also needs to go in the class's summary comment.

The print test then creates `New DialogCloser(DialogResult.OK)` and asserts on Texts rather than Titles. Because each entry now has the control texts appended after the title, an exact match on "Page Setup" no longer works. I'll count entries that start with "Page Setup: " and still expect exactly 2, one for each menu click. Then DialogAccepter can be deleted. It is probably worth checking whether anything else referenced it, though it was private to this class.